The test-world setup helper and the spawn-point helper are cluttered: they spell out System.Collections.Generic.List in full, import an AI namespace that isn't needed, and assign a throwaway Standard-shader material to the characters manager. Tidy these so the setup stays readable and lean.

The setup code builds an ItemManager and a pickups list, and it names the list type by its full namespace even though one using directive would cover it. RespawnZone does the same with its list of transforms. The file also imports UnityEngine.AI, which this code probably doesn't use. I'll check that the project still compiles once it's gone. AddCharactersManager creates a new Standard-shader Material for cm.baseClothMat. Shader.Find in a headless or test host is fragile, and the value looks unneeded. Before I drop it I need to confirm that CharactersManager can live with baseClothMat left null, or that it builds its own.

The fix is small: add using System.Collections.Generic, shorten the list declarations, remove the unused import and remove the material line. Nothing else in the setup changes: the characters array, animator controller and parachute prefab are wired as before. Tests should still spawn characters and pickups without errors. The match tests that are being tightened in parallel should run against this setup unchanged.